The vcName property hands back the name with every single quote doubled, and it throws when no name has been set. Anyone who reads it for display or comparison gets altered text or an exception. Reading vcName should return the name exactly as stored.

Today the vcName getter returns _vcName.Replace("'", "''"). That means a name like O'Brien comes back as O''Brien to every caller. When the field is null, the Replace call throws. The existing comment says addOrUpdate reads the backing field _vcName instead. So the escaping in the getter is not needed for writing, and it only corrupts values for readers. The fix is to make the getter a plain pass-through, matching the other properties. I'll also update the comment to say the quote doubling happens in addOrUpdate.

Before relying on that, I still need to check two things. First, that addOrUpdate really does double the quotes when it writes. Second, whether any other code builds SQL from vcName and depends on the getter escaping. If so, that code would now send unescaped text and needs changing too. A null name now comes back as null rather than throwing. A test should check that O'Brien reads back unchanged, and that a null name returns null without an exception.